The device name behind the tool tree's "Name" property is now held as plain text rather than a localized string. The property grid and undo still expect a `LocalizedString`. Renaming must keep working: re-entering the device's own name raises no error, and duplicate or empty names are still rejected with the existing messages.

Today `DeviceName` passes `_toolDeviceToSpecificationsMap.Name.LocalizedName` through as a `LocalizedString` in both directions. It also compares it against the incoming value with `LocalizedString` equality to return early on an unchanged name. Now that `LocalizedName` is probably a plain string, that pass-through no longer fits. I keep the public property type so the designer's bindings stay as they are. The getter wraps the stored text in a new `LocalizedString`. The setter compares and stores `value.DefaultText`, which the duplicate-name message already uses.

The early-return check needs care. Comparing the stored string against the `LocalizedString` itself would never match, so the device would report a clash with its own name. Comparing against `value?.DefaultText` restores the early return and tolerates a null value at that point. It is now a plain string comparison, so case differences count as a change.

Other uses of `Name.LocalizedName` in the project still need a look. A test should pin down three things: setting the same name is a no-op, a name held by another device throws, and a fresh name is stored as its default text.